When auto checkpointing is on and one source in a plan matches the auto-checkpoint search pattern, its checkpoint override leaks into every source processed after it. Later sources that do not match the pattern then run with the overridden checkpoint settings instead of the user's global CheckpointEnabled and CheckpointMode. Each source should get the global settings unless it matches the pattern itself, so checkpoint behaviour depends only on that source.

Right now the plan-building code reads CheckpointEnabled and CheckpointMode once, into locals declared before the loop over trees. Inside the loop, when checkpointAutoEnabled is set and the tree's storage name or volume matches checkpointAutoEnabledSearchPattern, the code writes into those shared locals. The existing comment admits the override carries on to every later tree. That is the bug. Once an SD card matches, all later sources inherit its mode, and the outcome depends on the order of the sources.

The simplest fix is to read both settings inside the loop body, just before the auto-checkpoint check, so each tree starts from the global values. I could instead keep the outer reads and copy them into per-tree locals. But reading per iteration removes the outer variables entirely, so no code can use the stale shared copy by mistake. The setting reads are cheap. checkpointAutoEnabled, verificationModeType and the search pattern are never mutated, so they stay outside. I need to make sure nothing after the loop still refers to the old outer checkpointEnabled or checkpointType, and I'll update the comment. A test should build a plan with a matching source followed by a non-matching one and check that the second keeps the global checkpoint settings. It should also cover a non-matching source followed by a matching one, and the case where auto checkpointing is off.